When the mail list refreshes with a new set of mails, the items already on screen keep showing their old mails, and newly added items repeat mails from the top of the list instead of the new ones. After a refresh, each item should show the mail at its position, and friends' profile pictures that are already loaded should not be lost.

Right now, after reading `numberOfDesiredMails`, the code only reconciles how many items there are. It trims extras, or it creates the missing ones with a loop that runs from 0 to `numberToCreate`. Existing items in `m_mailItems` are never filled with the incoming `mails`, so they stay stale. The creation loop also indexes `mails[i]` from zero, so new items take the first mails rather than the ones at the positions being added. The fix has two parts. First, before trimming or creating, I refill every existing item up to the smaller of the two counts with `Fill`. Second, I start the creation loop at `numberOfDesiredMails - numberToCreate`, which equals the old item count, so new items map to their own mails.

Refilling can move a mail onto an item that held a different friend's mail. So I first save each item's `profilePic` in a dictionary keyed by `friendUserId`, and put it back after `Fill` whenever a loaded picture exists for the new mail's friend. I do this instead of reloading every picture. I also add refilled friend ids to `m_mailFromFriendIds` so the creation path's contains-check stays consistent. A test should grow, shrink and reorder the mail set. It should check that the items line up with `mails` by index and that a friend's picture survives when their mail moves to another item.